Scripted clicks on buttons in the player's test runs do not behave like a user's clicks. The editor tools under the pointer also take them as clicks on the plan or scene. So every test has to park the pointer somewhere harmless, such as "mouse 100 600", before pressing Finish, Undo or a right-menu entry. In the drop-ceiling editor, the show button cannot be pressed while the lamp-rectangle tool is active without also starting a rectangle. A click on a button should act on that button only, so tests can drive the UI plainly and check what a real user would get.

The drop-ceiling test draws a room and presses m_FinishBtn. Before that press it moves the pointer to 100, 600, and the sibling tests for the floor, walls and 2D plan do the same. The group-menu test moves the pointer to 780, 340, inside the menu where RightMenuView.ValidPosition places it, before clicking the fourth entry. These steps are workarounds. A scripted "click" probably leaves the pointer wherever the last "mouse" put it, so the plan or ceiling tool sees a press at that spot as well.

Once a scripted click behaves like a real one, with the pointer on the clicked control so scene tools see it as over the UI, those parking moves can go. I'd rather fix the click itself than keep adding per-test pointer moves. The moves are easy to forget, and they hide real bugs, for example a tool that reacts to clicks on its own panel. The harness change itself is in other files. Here I drop the "mouse 100 600" step before m_FinishBtn in this test to match the others.

The new behaviour breaks one assumption in the lamp-width part of this script. After the ceiling menu's dialog is confirmed with m_okBtn, the script right-clicks again ("down 1", "up 1") to reopen the ceiling's menu. Until now that right-click relied on the pointer still sitting where the earlier clicks left it. If clicking m_okBtn moves the pointer onto the button, the right-click lands on the UI instead of the ceiling. So I add "mouse 690 340" before it. That puts the pointer back on the edited room, which the comment places around 691, 342.

I also want the test to cover the case users actually hit. The lamp-rectangle tool stays active after its second corner is drawn. I click m_BtnShow on the DropCeilingCanvas, then dump UIRoot/AlertSubPanelCanvas/m_DropCeilShow. The list should be open, and the click should not begin a rectangle. The existing menu sequence follows, and its right-click must still end the tool instead of cancelling a stray half-drawn rectangle. The following right-menu entry and the "灯带设置" assertion depend on that.

For the assertions, the output is still split on "> dump UIRoot/RightMenuCanvas" and still expects three parts. The show-button dump falls between the first and second menu dumps, so it belongs in menus[1]. That part still has to start with the "no active object" exception for the first, out-of-room attempt. It must now also contain the "m_DropCeilShow", "Child0", "Toggle[0]" nesting, which shows the list opened with its first toggle. The later checks stay as they are: the menu text, the InputField holding 120, and SimpleCeilingBsp_0 containing SimpleDropCeiling_0_Add_0_0 after the 3D build. Together they confirm the rectangle from 640, 300 to 740, 380 is still the first ceiling. I'll also widen the class summary to say the show button opens its list without starting a rectangle.